The secure job Edit page does not render job details and custom fields correctly. Its partial views are referenced by a "Shared/"-prefixed path, and the custom fields list is bound to a property that no longer fits. It should show the general job info and the list of custom fields for the held job, so users can review and edit them.

Right now the SecureJobs Edit view calls Html.Partial with "Shared/_jobInfoGeneral" and "Shared/_jobCustomFieldsList", and it passes Model.ChangeCustomFields to the fields list. Partials in the shared views folder are probably found by plain name through the normal lookup, so the explicit "Shared/" prefix is likely the wrong path and not needed. I'll use the bare names "_jobInfoGeneral" and "_jobCustomFieldsList". The model side changes with it. The controller now builds a CustomFieldsEdit object of type ChangeCustomFieldsViewModel. Its OwnerId is the SecureJobId, and its CustomFields list is built from _fieldService.GetAllFields() with the FieldId, FieldType and Caption of each field. So the view should pass Model.CustomFieldsEdit.CustomFields instead of ChangeCustomFields.

I still need to check a few things. The Edit view model must expose CustomFieldsEdit, and the _jobCustomFieldsList partial must accept a list of ChangeCustomFieldViewModel. The controller assignment sits inside an #if block, so any build where that block is skipped would probably leave CustomFieldsEdit null and make the view throw. That case needs a look. The generated view code also has to be rebuilt from Edit.cshtml. A test should render Edit for a held job and check that both partials resolve and that every field from the service appears with its caption.